In the treeview lookup page, a row shows only its bare value instead of the combined "value-description-description2" label whenever one of those fields is not a string, such as a number or a database null. The label should be built for every row whatever the field types are.

Right now, for each data control in pLookUp_LookUpTreeview, I read the values at key[0], key[3] and key[4] with direct (string) casts, then trim them, join them with hyphens and write the result back to key[0]. A direct cast throws InvalidCastException when the bound value is an int, a decimal or a DBNull. The empty catch (Exception) swallows that, so the row quietly keeps its unformatted text.

I'll switch those casts to Convert.ToString. It turns numbers into their text form and gives an empty string for null or DBNull, so the Trim calls no longer fail on those. The result is that the label is built with blank segments where data is missing. I'm leaving the catch in place for other failures. A test should bind a row with a numeric code and a null description and check that the displayed text is the joined label with the empty part included.